The web tests do not run the two sites the way they are deployed. Each test class starts its own private host for a single web root, so the project's Apache configuration is never exercised. A mistake in that configuration, such as a wrong port, path or application mapping, would go unnoticed. I want the console tests and the example page tests to make their requests against both parts served through Apache and mod_mono with the project's apache.conf. The console must still start from a fresh data file, so its first-start localization of the default domain is still checked.

Right now `WebSite` is an abstract base class. Each subclass passes a port, a virtual path and a web root. The constructor raises `ServicePointManager.DefaultConnectionLimit` to 20, starts `mono WebHost.exe` with those arguments, and then tries a TCP connection up to 100 times with a 200 ms sleep between tries until the port answers. `ConsoleSite` uses port 18080 under `/GMS` and deletes `App_Data/GMSData.xml` first. `ExampleSite` uses port 18081 at `/`. Each test class takes its site through `IClassFixture`, and `Dispose` kills the host process. The pages are served by a small host in the test stubs, not by the server setup the project ships. So the tests say nothing about whether apache.conf actually works.

I want one fixture that starts Apache with the repository's apache.conf. I'll pass the repo root and both ports as `-C "Define ..."` arguments so the config doesn't hard-code machine paths, then run `-k start`. `Dispose` runs the same command with `-k stop`. One Apache process serves both parts, so per-class fixtures no longer fit. Two class fixtures would each try to start and stop the same server on the same ports. So I'll make `WebSite` a concrete class, share it through a `CollectionDefinition("Web")` with `ICollectionFixture(Of WebSite)`, and mark both test classes `<Collection("Web")>`. That also keeps xUnit from running the two classes in parallel against one server.

Because one instance now covers two sites, a single `BaseUrl` makes no sense. `Get` will take the full URL instead. I'll expose `ConsoleUrl` and `ExampleUrl` as constants and `ConsoleRoot` as a shared path, which the console test needs to read the data file. The deletion of GMSData.xml moves into the `WebSite` constructor, before Apache starts. Application_Start must still find the default domain waiting to be localized.

Some edge cases. `apache2 -k start` returns once it has launched the daemon, and I'm waiting on that process, not polling the port. Whether mod_mono's first request is slow enough to matter still needs a look. The existing 120-second request timeout probably covers a cold start. I'm also dropping the raise of the connection limit. If that turns out to matter for the tests, it can come back. apache.conf itself has to accept the ROOT, CONSOLE_PORT and EXAMPLE_PORT defines, and it needs a look to confirm it maps `/GMS/` and the example root the way the tests expect. The stub host may no longer be needed once nothing starts it.

The `ConsoleSite` and `ExampleSite` classes go away. The test classes take a `WebSite` and prefix each page with the right URL constant. Their assertions stay as they are: the console tests still check the expiry redirect to `/GMS/error.aspx` in the browser's language, the localized not-found text, the caching headers, and the localized default domain in the data file. The example page test still checks the month and dates. Passing them through Apache is the proof that the configuration serves both parts correctly.